The conversion helpers in the common class group (ConvertHexValue, ConvertReadData, ConvertDecData, GetCFGData) are cluttered. Each one declares locals, assigns them, and then returns them, so a one-expression conversion takes several lines. That makes the helpers harder to read and review. I want them tidied so each branch plainly returns its result. Every input must produce exactly the same output or exception as today, including the documented odd cases: negative decimals, four-digit hex at or above 8000, and null versus empty strings.

Each helper today follows the same pattern. It declares a string or short local, computes a conversion into it, and returns it. ConvertHexValue parses with Convert.ToInt16, either decimal or base 16, and formats with "X2". ConvertReadData parses base 16 and returns either the decimal ToString() or "X2". ConvertDecData and GetCFGData first copy uValue into a local, return that copy when uBlDec is true, and otherwise overwrite it with a converted value. None of these intermediates does anything: the short locals are only read once, and the string copy of uValue is only a copy of the reference. The clutter hides how small each conversion is.

I plan to have each branch return its expression directly and to drop the locals. I am not changing the parsing itself, for example by switching to TryParse, rejecting negatives, or swapping Int16 for byte. The existing comments record behaviour that callers may rely on: "-1" formats as "FFFF", hex 8000 to FFFF reads back as negative decimals, a null in GetCFGData gives "00", and an empty string throws FormatException. Fixing any of that is a separate decision. The comments stay where they are, next to the return they describe.

The evaluation order and the calls are identical, so exceptions still come from the same Convert.ToInt16 calls. The uBlDec pass-through paths still return the caller's string unchanged. In the companion INI helper I am also fixing the dealfValue parameter name to defaultValue and dropping a pointless temp = null before its return. Renaming a P/Invoke parameter should not affect marshalling. Tests should pin the outputs for representative values: "-1" gives "FFFF", "ff" gives "FF", "FFFF" read as decimal gives "-1", a null in GetCFGData gives "00", an empty string throws, and the pass-through paths return their input unchanged.